Several popup builders in MainUI attach their buttons (the close button and the yes and "not now" buttons) to the popup with an explicit cast on the popup argument. The cast adds noise and implies a type mismatch that probably is not there. The wanted outcome is that these calls pass the popup directly and read cleanly, while every popup keeps its current button placement and behaviour.

Today each of these buttons calls setParent with popup cast to UIElement, then centers horizontally, bottom-aligns and sets a bottom margin percent. Button exposes a setParent that takes a Layout, so the popup very likely already satisfies that parameter, and the cast is leftover clutter. I am tidying redundant casts across the UI code at the same time: the float casts in the setWidthAuto methods of Button and UITexture, and a throwaway local in ColorChangerVertex. I am leaving the surrounding layout calls untouched.

The one risk is overload resolution. Writing the cast as UIElement suggests there may once have been, or may still be, a setParent overload taking a UIElement. If Button still has one, dropping the cast would quietly switch which overload runs. Before I remove the casts, I need to check Button's setParent overloads and the declared type of popup in each builder. I need to make the same check for UITexture, which has a setParent of its own. A quick manual check should open each affected popup and confirm that the close, yes and "not now" buttons still sit centered at the bottom with the same margins.